The Sentence class that holds a node of a dialog tree names almost all of its fields with bare numbers such as _4, _31, _35 and _51, and its two lookup methods are __33 and __41. Readers have to keep a mental table, and the doc comments themselves point at these numbers, so they explain very little. The dialog menu and the game writer touch the same data under the same numbers. Please give the fields and methods descriptive names so the dialog code can be read and maintained. Behaviour and the data format must not change.

Sentence today is a bag of public fields. Most are named by number, for example _4 for the children, _32 for the parent, _34 for the id, _35 for the choice flag, _51 for the shown flag and _52 for the said flag. A few already have readable names: m_onShow, m_onSuccess, m_doNotSay, m_neverHide and m_paragraph. There are two methods. __33 returns this sentence or the first sentence in its subtree whose _34 matches the id, recursing through _4. __41 counts the children that are both _35 and _51. The comments already say what most fields mean: shown at start, sub-choice number, ids hidden once said, ends the dialog, the facing (-1 keeps the current one), and so on. They just refer back to other numbers, such as MenuDialog._349 and Box.__27.

Nothing here is broken in behaviour. The problem is readability. Every reader of MenuDialog.Next has to decode lines like sentence._38 and _31.__33(...)._51 by hand. I will rename each field from what its comment and its use say. The shown-at-start flag becomes m_shownAtStart, the hidden-ids array m_idsToHide, the facing m_direction, the face target m_faceTargetName, and the speaking animation with its keep flag m_talkAnim and m_keepTalkAnim. The methods become FindSentence and CountShownChoices. The comments then refer to the new names, including MenuDialog.m_subChoice and Box.Resolve.

Two fields, _545 and _48, have no comment, and I can't tell their purpose from this file. I will name them m_unusedFlag and m_unusedString and leave their type and position alone. That is a guess from their lack of use here, and it still needs a check across the project. Inventing a meaning would be worse than saying plainly that I don't know it.

I considered leaving the numbered fields and only improving the comments. That would keep the mapping tax on every call site. I also considered turning the fields into properties, but that changes more than a rename needs to. A pure rename keeps the public fields, their types and their order. If anything serializes by field order, it stays unaffected, although anything that serializes by reflection on field names, and the reader code that fills these fields, still needs a look.

The rename has to land everywhere at once. MenuDialog uses these fields heavily; it has its own numbered fields, which I will rename in the same pass, and it calls _31.__33 and reads _32, _35, _37, _38, _50, _51 and _52. GameWriter has a parallel Sentence class with the same numbered names, and its writer emits them in a fixed order. I will rename its fields to match but must not reorder the writes. The Dialog class probably calls __33 and __41 too, and its opening-ids list gets a name as well. The loading code in Game and the other renamed types (Sound, Obj, Scenario, Script) change alongside, so the build should catch any reference I miss.

There is no behaviour change to test directly. What should be pinned down is that a game file written by GameWriter and read back still yields identical Sentence trees field by field. FindSentence should still find a nested id, return null when the id does not match and there are no children, and return the node itself on a match. CountShownChoices should count only children that are both choices and shown, and return zero when there are no children.